The dialog auto-answering in the screen test base is unreliable. Answers queued for a message box or file dialog get used up by other open windows, such as the screen under test, so the real dialog falls back to "OK" or gets the wrong answer. Messages and unused answers from one test also carry into the next. New edit, save, cancel and delete tests need to script Yes/No prompts and check the exact messages shown, so each dialog must get the intended answer and each test must start clean.

The timer-driven AnswerDialogs walks every form in Application.OpenForms that is not in _answered. For each one it dequeues an answer before it checks the form's type. Only a MessageBoxForm or a DialogForm is then handled and added to _answered. Any other open form, most likely the screen itself, is never added. On every tick it silently eats the next queued answer. A test that queues "是" or "否" for a cancel confirmation can lose that answer before the prompt appears, and the box is then clicked with "OK" or some later answer.

The fix is to look at the form's type name first and skip anything that is not a MessageBoxForm or DialogForm. I then mark the dialog as answered and only after that dequeue the answer. The two branches keep their existing handling, and the else branch no longer needs its own _answered.Add. I could instead add every form to _answered, but then a form that is skipped would still use up an answer.

The second problem is shared state. NUnit reuses one fixture instance across its tests by default, so Messages and _answers are probably kept from test to test. A failed test can leave answers in the queue, and earlier messages would break the CollectionAssert on Messages that the new EditTests rely on, for example expecting exactly "保存成功". I clear both in setup, before the timer starts. The tests should show that an answer queued for a confirmation reaches that prompt while the main form stays open, and that Messages holds only the current test's messages.